The engine's parameter-binding method is spelled `AddParamter`, and every data-access class in DorleRix.DataAccess calls it under that misspelled name. Callers should be able to use the correctly spelled `AddParameter`, so the API reads properly and is easy to find. Binding behaviour must stay exactly the same.

This class binds its Oracle-style parameters through `Engine.AddParamter`. The same misspelling appears in the reader by `GU_ID`, the reader by `CASE_ID` and the delete, and many sibling data-access classes repeat it, including the `SetSqlParameters` helpers. The fix is to spell the engine method correctly and update every call site. Another option would be to keep the old name and add a correctly spelled alias beside it, but that leaves two names for one operation, so I'd rather rename outright. Whether to keep a deprecated forwarder for code outside this solution still needs a look at the engine and its consumers.

Only the method name changes here. Parameter names like `pGU_ID` and `pCASE_ID` stay the same, and so do the SQL text, the `ClearParameters` calls and the handling of empty results. Comments that mention the old name should be updated too. The compiler will catch any call site I miss, since none can still refer to `AddParamter` once it is gone. A test should confirm that the reader by `GU_ID` and the delete still bind `pGU_ID` and return or affect the same rows as before.